The ringset product cost table groups its first column on the Product cost-rule category instead of the kind of product a cost item is applied to. Its rows therefore don't line up with how scenario cost items are keyed. The table should always group on the applied cost vehicle.

Right now, in RingsetContext_ProductTable, scenario_costrowItems is seeded with ScenarioCostRuleBase.CostRuleCategory.Product.ToString. Every header then appends the non-null cost item its field maps to, if that item is not already listed. The seed is a cost-rule category name, not a scenario cost item field. That makes it a different kind of key from the ones the headers add, so grouping on it probably misses or mislabels rows. RingsetContext_AllCostItemsTable already moves the same way: its seed is going from the CostObject tangible type string to ScenarioCostItem.NameOf_CostVehicle.

For the product table I'll seed with ScenarioCostItem.NameOf_AppliedCostVehicle. The product table is about what a cost is applied to, not the costed vehicle itself, and a name constant on ScenarioCostItem keeps the key tied to the item's field rather than to the rule enum. I'll reword the comment to match. Headers whose field maps to an empty cost item still add nothing. The "unique non-null" loop may need a look if a header also maps to the applied vehicle, since that could give a duplicate key. A test should check that the first grouping key equals NameOf_AppliedCostVehicle and that the error path still returns ProcessErrors output.